On Linux and other non-Windows systems, the watched project folders never settle down. When the project file is saved, the backup runs and reads the file to zip it. That read is reported back as a change, so another backup starts, and this can keep going. The helper tests work around it by writing the project file empty. The backup should run once for a real save and then stop, and the backup's own reads must not count as edits. Behaviour on Windows should stay as it is today.

Each of the three watchers is set up the same way. Its Path and Filter come from the registry values "Caminho N" and "Arquivo N", IncludeSubdirectories is on, and NotifyFilter includes every flag, LastAccess among them. Changed and Created both go to OnChanged, which probably ends up in the static Fazer that zips the file or its folder. On Windows this works. Off Windows, every read of a file updates its access time, so the watcher probably sees Fazer's own read of the project file as a LastAccess change. That raises Changed again and triggers another backup of a file nobody edited.

The fix is to take LastAccess out of the filter when Environment.OSVersion.Platform is PlatformID.Unix and leave the rest of the mask alone. I won't drop LastAccess on every platform, because Windows works and I don't want to change what it reports. Ignoring events while a backup is running is also a poor fit: the access notice can arrive after Fazer returns, so any time window would be a guess. The OS check goes right after the NotifyFilter assignment in all three blocks and is repeated in each, like the setup around it. I still need to check whether macOS under the runtime in use reports Unix or MacOSX; if it reports MacOSX, this check won't cover it.

A related problem shows up here too. One real write raises both Created and Changed, on two threads, so Fazer can run twice at once and write the same zip together. I'll make Fazer synchronized so the calls run one after the other.

The test should write the project file the way an editor does, with real data large enough to matter, instead of an empty string. It should wait for the status text "Backup efetuado do projeto Jogo Observado", take the zip names and their write times, wait again, and check that no zip was added or rewritten. Each zip should pass TestArchive, and its game.rxproj entry should match the bytes that were written, which also catches interleaved writes. The doc comment on the test helper that explains the empty-file workaround needs to change to match.